The Excel mapping's ancestor traversal works out a component's parents with its own walk up the Parent chain. That can disagree with how the rest of the code builds a component's path from the root. Ancestor traversal should give the same ancestors, nearest parent first, as that shared path logic.

Right now the Ancestors branch of the traversal switch calls a private iterator. It starts at component.Parent cast to Component and keeps following Parent until the cast gives null, yielding each step. That is a second, private idea of what a component's ancestry is. The project already has ComponentStructure.GetPathFromRoot for this. If the two differ, for example in how they treat a parent that is not a Component, Excel mapping would resolve ancestors differently from everything else. So I am dropping the local helper and reusing the shared one rather than patching the walk.

GetPathFromRoot probably returns the path ordered from the root down to the component, including the component itself. Reversing it and skipping the first element should give parents nearest-first, without the component, which keeps the old order. I still need to confirm it includes the component as its last element, or Skip(1) would drop the direct parent. A test should check that a nested component yields its parent, then its grandparent, and so on up to the root. It should also check that a root component yields nothing.